The AI behaviour code is hard to read. The vector from an actor to its target is called `tangent`, though it is not a tangent, and the angle wrap uses a bare literal for 2π. I want clear, consistent names with no change in how any AI behaves.

In this behaviour, the cliff-edge turn adds 3.1 to `actor.rotationY` and subtracts 6.2831855f when the result goes past it. The move_in and fight modes compare `tangent.Length()` against 100 and 50 to switch modes and choose between "run" and "stop". `tangent` is probably a shared member holding the offset to the target, so renaming it to `toTarget` has to happen where it is declared and in every behaviour that reads it. The other AI files need the same rename, and the project should still build once it is done. I'll swap the literal for `MathHelper.TwoPi`, which should be the same float value, rather than add a local constant. That keeps the strict `>` check and the wrap result unchanged.

Every threshold stays as it is. The 100-unit boundary is still shared between move_in and fight, and stop/run still splits at 50. This is a pure rename, so a test should show identical behaviour. It should check mode transitions just inside and outside 100 and 50 units, and that a heading near 2π wraps back to the same value as before.